The rule for which prizes the card in progress still needs is written twice: once to fill the needed pool and once to decide whether a prize is "important". The two copies can drift apart. Both answers should come from one definition.

Today InitializeNeededPool walks the current card's cells, subtracts what the player already owns, and writes the shortfalls straight into cMasterPrefs.Instance.NeededPool. cPrizeData.IsImportantPrize repeats the same walk. It checks for a prize cell that matches the prize and colour, is locked, and is not yet covered by HasEnoughPrize. Because the pool code stores its result instead of returning it, the second caller cannot reuse it. That is the cause of the duplication.

I will pull the computation out into a function that returns the list and writes nothing. InitializeNeededPool will just assign its result, and IsImportantPrize becomes an Exists check on that list. This keeps IsImportantPrize free of side effects on prefs, which it must not write.

An unknown card gives an empty list, so the answer is still false. A prize needed by several cells is fine with Exists. I still need to confirm the loop filters on the same conditions the old check did, cell type and locked state, and that "missing > 0" matches !HasEnoughPrize. A test should compare the two functions on partly filled cards.